Some test comments in the Outline Manager tests begin with labels like "S2:", "S3:" and "S4:". These refer to a scenario numbering that readers cannot look up anywhere. The comments should read as plain descriptions of the behaviour each test checks, without those unexplained labels.

Several test comments open with scenario tags. The one above ClosingAnotherTabClosesItsSessionAndReopeningReadsAgain starts "S2:", the one above ReopenedConnectionStartsOnItsDefaultHeaderTab starts "S3:", and the one above RefreshedRowsGoToTheirSessionAfterASwitch in another test file starts "S4:". The tags probably come from a scenario list that lives somewhere else, or nowhere. To a reader they are noise, and they may even send someone looking for a numbering that doesn't exist. Each sentence after the tag already explains the behaviour, so removing the prefix and capitalising the first word is enough. I don't want to rewrite the wording.

I'm keeping the scope to comments only: no test names, assertions or structure change, so test behaviour stays the same. Other tags, such as an "S1", may exist elsewhere in the project. That still needs a look so the cleanup is consistent, and it's worth grepping for leftovers. No new test is needed, because the build and the existing suite passing is enough.